Many repositories that fetch a single record copy the same three-part check: the reply failed, the body is not a JSON object, or it holds an "error" member. Any copy can drift from the others, so the rule should live in one place and behave the same everywhere.

In this file, two fetch methods read the response body and return null when any of three things holds: `response.IsSuccessStatusCode` is false, the string does not start with "{", or it contains the literal `"error":`. The same condition is pasted into many other repositories, with only the variable names changing. None of them looks for the bare word "error", so a record whose own text mentions it still parses.

I'm moving that exact condition into a static `IsErrorRecord(HttpResponseMessage, string)` on `RestClient` and calling it from every site, this file included. I'm not tightening the rule. A stricter JSON-based check is tempting, but it would change behaviour across every caller at once. Each caller keeps its own fallback; one returns a fresh statement object instead of null.

A test should pin down four cases. A non-success status gives an error. A body that doesn't start with "{" gives an error. A body with an `"error":` member gives an error. A record that merely mentions the word error does not.